When the drawing-purge settings folder is changed, the next batch purge window still reads and writes the settings files in the old folder. The new folder's batch options are not loaded and edits land in the wrong file until the application restarts. A folder change should take effect right away for both reading and saving settings.

The class that reads and writes the settings XML caches the file paths in `BATSTNGS` and `DWGFSTNGS`. These are static fields filled from `PurgeSettings.fileBatchPurgeXML` and `PurgeSettings.fileDwgPurgeXML` at type initialization, and its own comment admits a later folder change does not update them. `ResetDwgPurgeSettingsFldr` can switch the folder and return "Done", but any window built afterwards still uses the paths captured the first time the class was touched. I could refresh those fields from inside the reset routine. That would keep two copies of the same path in sync by hand, and it would break again if the folder changes some other way. Turning both into getters that return the `PurgeSettings` values every time fixes it at the source.

A test should pin down both directions. It copies a settings fixture into a fresh folder and edits the batch XML so `SavetoDiffFolder` is True and `DontSave` is False. It resets to that folder and asserts "Done". It then builds a new `MainWindow` with a `MainController` and checks the purge model's `SaveOption` is `SavetoDiffFolder`. After checking the Don't Save radio on the batch settings tab and disposing the window, the copied file should contain `<DontSave>True`. When the save is triggered probably still needs a look. The finally block must restore the original folder, trimmed of its trailing backslash, so other tests are unaffected.